When building shape properties, any field whose caption matches the type caption or the shape-type caption is treated as the type selector. Fields that happen to share such a caption but are not pick-lists wrongly set the type value and derail the filtering of later rows. Only genuine choice fields should do that.

Right now the loop in ShapePropertyBuilder3 picks out the type field by caption alone. When stLocStruc.Caption equals typeCaption or FieldCatalog.GetShapeTypeCaption(), it reads typeValue through AppHelpers.GetShapeFieldString and looks up typeIndex in FieldCatalog.StorageTypes. Later rows are then filtered against that value. A free-text or numeric field that carries the same caption gets treated as the type field too. Its contents are probably not one of the storage types, so typeIndex comes out wrong and rows are hidden or shown incorrectly.

The real type fields are choice lists, so I'll also require stLocStruc.EditStyle to be FieldCatalog.TEditStyle.esComboList. I'll leave the caption test as it is and add the edit-style check alongside it. Rows read before the type field still see an empty type and pass, as before. A test should give a non-combo field with a matching caption and check that typeValue stays untouched. A second case should check that a combo-list type field still drives the filtering.